When the document's last line lands exactly where the page fills up, printing emits an extra blank page. The printed output should contain only pages that actually carry text, so a file that fits on three pages produces exactly three.

The print-page handler loops from iNoOfLinePrinted to iLineCount. For each line it draws the text and advances Ypos by the font height. Once Ypos reaches printableHeight, it sets ev.HasMorePages to true and resets Ypos, so the next call resumes after the last drawn line. The check doesn't ask whether any lines are left. If the final line happens to push Ypos to the limit, the handler still asks for another page, and that page has nothing on it.

The smallest fix is to break the page only when it is full and another line remains, meaning i + 1 < iLineCount. I'd rather do that than clear HasMorePages afterwards, because the "lines remain" condition belongs at the page-break decision. The existing comment should say the same thing. A test should check the exact page count in the printed output, for example that "%%Pages: 3" appears, so a trailing blank page shows up as a failure.